Map source classes override the same base hooks under different names. The change handler is SetMarkEx, MarkdChanged, Notify or ChangeNotification. The hit handler is AfterSelect, GetHit, OnMouseClick, CheckCollisionsAsync or OnClick. The render step is LoadAndRender, Repaint, Render, RenderAsync or Import. This makes it hard to tell that sources share one contract. Each hook should carry one consistent, descriptive name in every source.

In this POI source the mark-change override is called SetMarkEx. It calls the base SetMarkEx last. AfterSelect forwards the parameter and hit list to _poisRenderer.KnockdownFromAfterSelect. LoadAndRender awaits the base LoadAndRender first and then returns early when graphics.IsPrinting. Other sources override the same three slots under unrelated names, so a reader has to work out which method is which. The base class is being settled on ApplyChange, UpdateMarksAsync and PrepareZoomAsync. Each source has to follow, or the overrides will no longer compile.

Here I rename the three overrides and their base calls to match. The bodies stay the same. The call order also stays the same: base.ApplyChange still runs at the end, and base.PrepareZoomAsync still runs before the printing check. I keep the renderer's own method name, KnockdownFromAfterSelect, because that is a separate class. Every override and base call in the other sources needs the same rename, including recursive calls such as the route's Parent update. Beyond a clean compile, a quick check should show that selection hits and printing still behave as before.